The main program builds mail using charset, content-type and encoding names that this mail class's enums do not have (UTF8, HTML, MultipartMixed, _8bit), so it does not compile against it. Those names should be accepted and should produce the same messages as the existing members.

For these values the three enums define the names enuCharsets.UTF_8, enuContentTypes.TextPlain/TextHtml and enuEncodings.bit8, while the caller spells them differently. I could rename every call site in the main program or rename the members here. Instead I am adding aliases that share the existing numeric values. That way both spellings compile, and nothing that already uses the current names or stores their numbers changes. HTML maps to TextHtml. MultipartMixed maps to TextPlain, because Send() already wraps the text and any attachments in multipart/mixed itself, so what the caller really asks for is the plain text body. UTF8 and _8bit map to UTF_8 and bit8.

One catch is that aliased enum values make ToString() ambiguous. If header values are built from member names, I still need to check that path. A switch that lists only the original names is unaffected. Tests should show that each alias compares equal to its target and that the message headers come out identical for both spellings.